The PPDE V1.1 test modules look for the tester's proprietary 0x28 packets using the message type Reserved_F0_F3. That range does not describe these packets. They are Proprietary 0x28 data packets, and the status messages already call them that. Phase selection, packet lookup and response matching should all key on the message type that truly identifies proprietary 0x28 traffic, so the checks find the intended packets and phases. This is needed in the TD_6_1 regulation test and in the related PP_TX / FSK response checks, where a missing phase means the whole test reports failure.

In the TD_6_1 block, phase3 is currently picked with GetExpectedQIphase on qIvalidationhelper.QIPhaseControl, using Phase_Type.PhaseType_ID3, a count of 40 and MsgType.Reserved_F0_F3. Within that phase, GetExpectedQIMessage looks up PP_TX_Cfg_Req twice on the same type: with 12 for Prop28, and with 6 for the PP_SET packet. The test names and variable names say these are 0x28 proprietary packets, and so does the "Tester sent Proprietary 0x28 data packet" status text. The filter, though, is the reserved F0–F3 range. Either the decoder tags these packets with a different type, in which case the phase is never found or is the wrong one, or the reserved range is catching them by accident. Either way the intent is wrong and fragile.

The fix is to pass MsgType.Proprietary_0x28 in all three calls. I'm keeping the phase type, the 40, the 12 and the 6 exactly as they are. Adding a second lookup that accepts either type would be a workaround, and it would hide which type the decoder really emits. The same substitution has to be made across the sibling PPDE modules: the PT_PC and PP_TX power-transfer phase lookups, the GetQImessageResponse_PPDE calls, the StatusMessageElement entries, and the V2.0 FSKResponseCheck. Otherwise the modules will disagree. I still need to confirm that Proprietary_0x28 exists in the MsgType enum, and that the decoder really assigns it to these packets. If it does not, every lookup will come back null and the tests will fail.

A test should feed a capture that contains 0x28 packets. It should then check three things. First, phase3 resolves. Second, Prop28 and PropPP_Set are found as PP_TX_Cfg_Req with 12 and 6. Third, the control-error count between them is taken from the right packets. A capture with no 0x28 traffic should still take the null branch.